In the push handling code, unknown devices are registered with a bare `true` as the third argument to AddDevice, and nothing at the call site says what that flag means. A nearby local holding options without the version categories is named `options1`. Both make the code hard to read and review. The goal is call sites that state their intent, with no change in behaviour.

Two petition paths fall back to registering a device when no existing one is found. Each calls m_terminals.AddDevice(petition.DeviceSN, m_utc, true), then reads the device back with GetDevice using the SW version number from DeviceVersionLocator. The comment says the device "is registered as new", so the third argument probably marks it as unknown. A bare `true` hides that, and a reader has to open AddDevice to learn it. I want a named constant, DEVICEISUNKNOWN, passed in both places. That beats an inline comment at each call, because the name travels with the value and a single definition keeps the two paths in step. If the constant is not already there, I will define it in this class as a const bool equal to `true`, and I need to check the name does not clash with anything already in scope.

In the options lambda, `options1` holds the device's relevant options with the Versions and BioVersions categories excluded. I will rename it to optionsWithoutVersions so it matches the comment above it, and leave the expression itself unchanged. Nothing here should change behaviour. The existing tests for first contact from an unknown serial should still pass: the device is added as unknown and then read back using its SW version.